Three problems show up when working with 3D polylines and cross-sections. Reversing a closed 3D polyline returns an open one. When points are collected along a polyline, short segments contribute their start vertex instead of their end vertex, so the final point can be missing or points can be repeated. When sections are placed at a fixed interval along a polyline, the spacing is not carried correctly from one segment to the next. A single failed profile also stops the remaining sections on that segment. Reversal should keep the closed state, point collection should be correct, and section spacing should stay continuous.

The 3D reverse reads the coordinates and builds the reversed list. It then deletes the original and adds a new polyline through `Add3DPoly`. The closed state of the original is never copied, so a closed boundary comes back open. I will read `Closed` before calling `Delete()`, because the object can't be queried after that, and set it on the new polyline. In the point-collection loop, the branch for short segments adds `pt3[i..i+2]`, which is the start vertex. The comment and the fix both need to say it adds the end vertex, `pt3[i+3..i+5]`. That matches walking segment by segment and makes sure the last vertex of the polyline is included. I still need to check how the other branch handles vertices, so that nothing is counted twice.

Section placement is the subtler problem. For each segment, `distance` is set to 0 before the test that decides whether to offset the start node by `SecInterval - prevdist`. So only `prevdist` can trigger the offset. Whatever `distance` held from the previous segment's last node is gone before it can count. I will move the reset after the test and offset when either value is non-zero. How `prevdist` gets its value elsewhere in the method still needs a look, to confirm the two together give the right leftover. The edge case is a previous segment that ended exactly on a node, or that produced no nodes at all. Then both values may be zero and no offset is applied, which is the intended behaviour.

Inside the node loop, an exception from `DrawProfile` currently leaves the loop. The outer catch probably handles it, and every later node on that segment is skipped. I will wrap just that call in its own try/catch and report the error through `wMsgBox`. `distance` still advances afterwards, so spacing stays intact. A test should cover four things: reversing a closed 3D polyline stays closed, the collected points end at the last vertex, node positions across a segment joint are spaced exactly `SecInterval` apart, and a failing profile doesn't stop later nodes.